Entity classes in each schema namespace, such as NotIfc.Ifc4 and NotIfc.Ifc4x3Add2, are currently built against one database type and one class-id enumeration that all schemas share. As a result, an Ifc4 entity can be constructed in, spawned into, or copied into any database, and one flat id list has to cover every schema even though names like IfcCurtainWall exist in several of them. Each schema's entities should accept only that schema's own database and report that schema's own class id. Mixing schemas should then fail at compile time rather than slip through unnoticed.

Today every generated entity, IfcZShapeProfileDef included, takes a NotIfc.IfcDatabase. This holds for its public and private constructors, Spawn, TryZShapeProfileDefFromIfcString, AddCopyTo, SpawnDeepCopyTo and SpawnAddOnTo. ClassId() also returns a member of the shared NotIfc.IfcClassId. Nothing in those signatures ties the entity to the Ifc4 schema. An Ifc4 profile definition can therefore be registered through AddToDatabase in a database holding Ifc4x3Add2 content, and the shared enum has to hold one value per class name across all schemas at once.

The root cause is that the database and the class-id enum sit outside the schema namespaces. The fix I want is for each schema to own both. NotIfc.Ifc4 entities should take NotIfc.Ifc4.IfcDatabase and return NotIfc.Ifc4.IfcClassId, and NotIfc.Ifc4x3Add2 entities such as IfcCurtainWall and IfcCurtainWallType should use the Ifc4x3Add2 equivalents. I could instead keep the shared database and add a runtime schema check in AddToDatabase, or prefix enum members with the schema name. Either choice still lets wrong combinations compile and only catches them late. Putting the types in the signatures moves the error to the call site. That matters most for the deep-copy paths, where a target database comes in as a parameter.

The types that stay shared are NotIfc.IfcId, NotIfc.Entry<T> and Obtevia.QGuid. They describe identifiers and values, not schema membership, so I leave them alone. The content hash computation and the hash-carrying private constructor keep the same shape. Only the database parameter type changes, so Spawn's probe-then-match behaviour should be unaffected.

The overrides constrain what else has to move. ClassId, AddCopyTo, SpawnDeepCopyTo and SpawnAddOnTo are overrides, so the declarations in the base chain must use the same schema-specific types. ClassId returns an enum, and C# covariant returns do not apply to value types, so the base signature has to change, not just the derived one. I still need to look at how the base classes such as IfcBase are arranged. They may become per-schema, or take the schema types some other way. The base constructors that receive the database, like the one IfcZShapeProfileDef chains to with profileType_1, profileName_2, position_3 and contentHash, need the same treatment. Every generated entity in each schema has to be converted together, because a partial conversion will not compile.

Callers also need attention. Parser dispatch tables that hand a database to TryZShapeProfileDefFromIfcString and similar methods must pass the schema's own database. Any code that switches on ClassId() against the shared enum probably has to switch on the schema enum. Cross-schema conversion code, if there is any, will need its own explicit path rather than going through SpawnDeepCopyTo with a mismatched target.

Tests should pin down several behaviours. Constructing an IfcZShapeProfileDef against an Ifc4 database registers it. ClassId() returns NotIfc.Ifc4.IfcClassId.IfcZShapeProfileDef, and IfcCurtainWall in Ifc4x3Add2 returns the Ifc4x3Add2 value. Spawn with identical arguments twice still yields the existing object, which keeps deduplication by content hash intact. SpawnDeepCopyTo between two Ifc4 databases fills the id map and copies each id only once. Parsing through TryZShapeProfileDefFromIfcString still reports every bad field. The rejection of mixed schemas is a compile-time property, so the build itself guards it.